Local variable names in the command service are hard to read. Several are cryptic or look like typos: idotInd, obj, eco, dynamicCommi, varairr and al. They tell a reader nothing about what the values hold. That slows anyone reviewing the code for creating command bar buttons, looking up commands and dispatching invocations. The wanted outcome is clear, descriptive local names throughout the file, with behaviour left exactly as it is. The neighbouring icon and picture-conversion code is getting the same cleanup, so the naming should read the same way across these files.

Each of these names sits in a small, self-contained scope, and their meaning is plain from context. In toLocalName, idotInd is the index of the last '.' in the full command name. The value returned by addControl, obj, is the raw control that CommandBarControlFactory.Wrap turns into an ICommandBarButton. The variable eco holds command.Collection, a Commands instance used to call CommandInfo while scanning the parent's children. In the Available getter, dynamicCommi is _commandTarget cast to IDynamicCommand. In the invocation path, varairr and al are VariantIn as an Array and the ArrayList built from it to produce methodParams. The names don't match what they hold. dynamicCommi and varairr read like slips of the keyboard, and eco is unclear.

I am renaming them to what they are: dotIndex, control, commands, dynamicCommand, variantArray and variantList. I considered going further, for example dropping the intermediate ArrayList in favour of a direct array copy, or reshaping the Available getter. I'm not doing that. The goal is readability with no change in behaviour. Mixing a restructuring into a rename makes the review harder and puts the conversion of VariantIn into methodParams at risk. A pure rename can be checked by eye.

The edge cases are all about scope and shadowing. In the button-creation method I need to confirm no other local or field named control is already in scope. In the lookup method I need the same check for commands. In particular, commands must not collide with the Commands type name in a way that confuses the compiler. As a local name that differs only in case, it is legal C#. dynamicCommand should not clash with anything inside the property getter. The exception message in toLocalName stays word for word. The other files in this cleanup get the same treatment: e2 becomes e, img becomes mask, and pr_Image becomes image. For pr_Image I should check that no caller passes that parameter by name.

No new tests are needed beyond the existing behaviour. If anything is pinned down, it is that toLocalName still returns the text after the last dot and throws on a name without one. It also means the variant invocation still turns null into an empty argument array, spreads an Array into individual arguments, and wraps any other value as a single argument. A clean build is the main check.